In MainUI, the method that formats the strength timer as a mm:ss string builds its result in a local variable named `m`. Next to `minutes` and `seconds`, that name reads like "minutes" and confuses readers. Give it a descriptive name, with the formatted output exactly as before.

The method adds UserManager.instance.strengthTime to a time value, then builds a string that starts with "0". It appends the integer minutes and a colon, then the seconds. When seconds is zero it writes "00", and below 10 it pads with a leading "0". If the result contains a minus sign it returns "--:--". All of this accumulates in a variable called `m`, which sits beside `minutes` and `seconds` and easily reads as a third time unit rather than the whole output. I'm renaming it to `timeText` everywhere it is used in the method: the initial "0", each append, the Contains("-") check and the return.

This is a pure rename of a local, so nothing outside the method is touched and behaviour must not change. That includes the quirks: the leading "0" becomes "010:..." when minutes reach double digits, and negative times fall back to "--:--". I'm not fixing those here. A test should check that sample times like 0, 5, 65 and a negative value give identical strings before and after the rename.